The Chongqing download call (used, for example, when printing a settlement document) reports success, but the centre's answer never reaches the file path the caller supplies. Callers then find nothing at that path. A download should write the returned content to the given path.

Right now the download method builds a RunInModel from infno, insuplc_admdvs, sign_no and input. It then returns whatever Run reports and throws away both out values. The filePath argument is accepted but never used. A caller like PrintJsd expects a file at that path, so a successful call still leaves nothing there. I want to keep Run as the single place that talks to the centre and do the saving in this method. I capture outData, return false straight away if Run fails, and otherwise write outData.ToStr() to filePath with File.WriteAllText. That is why System.IO needs importing. On failure no file should be written.

I'm assuming ToStr is the existing extension for turning the answer into text. A null outData on success still needs a look. A test should go through _runDownFile with infno 5604_A and a temp path, assert that it returns true and that the file contains the answer, and then delete the file.